A VM's disks can't be managed from XenCenter today. There is no Storage tab listing a VM's disks with their name, description, SR, size and whether they are active. There is also no way to add a new disk to the VM, deactivate or activate one on a running VM, or delete an inactive one. Users need to be able to do this from the client without falling back to the command line. The automated runtests suite should also be able to add and then delete a disk on a named SR.

The resource accessor class in the XenAdmin namespace is a strongly typed wrapper. Each string in the resources file gets an internal static property that calls ResourceManager.GetString with the key and resourceCulture. Today it exposes only a few keys, such as CONNECTING_FAILED and XENCENTER. The new Storage tab and the new-disk dialog I'm writing refer to Messages.YES, Messages.NO, Messages.SIZE_GB, Messages.NEWDISK_TITLE, Messages.NEWDISK_NAME_AND_SR and Messages.CREATING_DISK, so without these accessors nothing compiles.

I'll add one property per new string, in the same shape as the existing ones, and keep them in alphabetical order so the file still looks as if the designer had regenerated it. The user-visible pieces are column headers (NAME, DESCRIPTION, STORAGE, SIZE, SRPANEL_ACTIVE), button captions (STORAGEPAGE_ADD, STORAGEPAGE_DELETE, DEACTIVATE, OK), the action titles (CREATING_DISK, ACTIVATING_DISK, DEACTIVATING_DISK, DELETING_DISK) and the dialog texts. I could hardcode the literals in the page and dialog, but every other user-facing string goes through this class so it can be localized. Going through it also means the row text that the tests compare, such as "Yes" and "2 GB", comes from resource values.

The matching entries in the resx must exist with exactly these key names. GetString returns null for a missing key, so a typo would show up as an empty header or a failing string.Format at runtime rather than at build time. The format strings need the right placeholders: SIZE_GB takes a double that BuildList formats, and NEWDISK_TITLE takes the VM name. The storage page also uses Messages.UNKNOWN, which is not among the keys I'm adding, so I still need to check that it already exists. The page's Activate caption needs the same check, since I'm only adding DEACTIVATE.

For tests, the storage tests check a grid row of the new disk and expect "AutoTestDisk", the description, "AutoTestSR", "2 GB" and "Yes". That pins SIZE_GB so it renders 2.0 as "2 GB" and YES as "Yes". The runtests path, with disk.testrun adding and then deleting a disk, exercises the action titles end to end. It needs to report AddDisk and DeleteDisk as passing.